A valve with only two connections breaks. On startup, and on every turn, it reads ends that do not exist. So it never publishes its pair into Control.valve1c and Control.valve2c, and puzzles built with two-ended valves cannot work. Such a valve should start connecting its two ends and swap them on each turn.

Right now, when connectedTo has length 2 or 4, the valve is set to two states. State 1 writes connectedTo[0] and connectedTo[2], and state 2 writes connectedTo[1] and connectedTo[3]. Those indices only exist for a four-element array. With two elements, index 2 and index 3 are out of range, so the setup fails and so does each turn. The intent is clearly "the element opposite this one": half the array away. For length 4 that is index 2, and for length 2 it is index 1. So I'll use connectedTo.Length / 2 for state 1, and (1 + Length / 2) % Length for state 2.

For length 4 these give the same 0/2 and 1/3 pairs as today. For length 2, state 2 becomes index 1 paired with index 0, which swaps the ends. That is what a quarter turn of a two-way valve should do. I could special-case length 2 instead, but one formula keeps both layouts on the same path. The three-state branches stay as they are. A test should build a valve connected to {1, 3} and check that it starts at (1, 3), then becomes (3, 1) after Touched().